In the chat room, after a player opens and then closes screens such as the pause menu, the Return key no longer starts recording on the Talk control. Closing screens should leave the level's controller input as it was, with Talk still selected, so voice chat keeps working.

When the game state goes back to None, the camera manager turns on VRMode and forces useVelneLorController to false on the cached UICamera. The chat room's camera has that flag set, so a trip through pause or another screen clears it, and controller-style input such as Return on the selected Talk button stops working. I want to record each level camera's own useVelneLorController when OnLevelWasLoaded caches the UICamera, and restore that value in the None state rather than hard-coding false. That keeps levels that never set the flag unchanged and respects the chat room's setting. If the main camera's first child has no UICamera, the saved value falls back to false, which matches the old behaviour.

The chat room test should open pause twice, press Continue each time, then press Return and check that the Talk control shows its speaking text "说话中…". It then presses K and goes on to leave through the gate as before.